The toilet wall object's code is hard to follow because its locals are called num, num2, num3, num4, num5 and flag. The sprite-sheet setup, the damage-stage logic and the editor save and info-box code all read as opaque arithmetic. The doc comment even refers readers to "num4". Two literals, the animation count passed to the sprite set and the "destroyed" stage check, repeat values that already have names on the class. I want the file readable, with meaningful local names and the existing named constants used, and no change in behaviour. It is part of a wider cleanup of the wall objects.

Right now WallToiletObj packs its meaning into placeholder locals. CycleAnim counts attempts in num and stops on flag. It steps playerNum by dir through up to animUpMax (4) slots until it finds a non-null animation in spriteAnimSet, and then plays that animation and picks a rug. StaticLoad builds a set of 10 animations from data/levelobjs.png. Five 64x96 damage frames are followed by five 48x48 rug frames. All of them sit on one row at y 672, starting at x 64, and each frame's x advances by that frame's width. The hit handler reads the current animation index, increments it, and breaks the toilet when the result equals 4. The editor methods index editorNames with a counter that starts at 0.

This is a readability problem, not a logic bug. The names say nothing, so anyone checking the frame layout has to work out that num4 is the running x position across both loops. The doc comment on StaticLoad names num4 because nothing better exists. The hit path compares against a bare 4, while the comment right above it already talks about ANIMS_STAGE5_DESTROYED.

I'll rename the locals by role. In CycleAnim, num and flag become tries and found. In StaticLoad they become frameWidth, frameHeight, animIndex, frameX and frameY. The damage counter becomes stage, and the editor counters become nameIndex. Some sibling objects that change with this one, such as WallTimedRaceNode, use the same nameIndex name for their editor counters. In StaticLoad I'll pass WallToiletObj.ANIMS_MAX as the animation count, and in the hit path I'll compare against WallToiletObj.ANIMS_STAGE5_DESTROYED. I still need to confirm that ANIMS_MAX is 10 and ANIMS_STAGE5_DESTROYED is 4. Otherwise the swap changes how many slots get allocated, or which hit destroys the toilet. The rug loop writes up to index 9, so ANIMS_MAX must be at least 10.

I'm not restructuring anything. The loops could be folded into a helper, or the editor counters could be dropped, since each editor method only increments its counter once and never uses it again. But keeping the counter pattern matches the other editor methods and makes adding a field easy later. CycleAnim also assigns animUpMax = 4 on every call, and I'm leaving that as it is. The goal is a rename with zero behaviour change, so I keep every literal that has no obvious named constant: 64, 96, 48, 672, and the loop bounds 5 and 10. The loop variable i stays the same.

Some edge cases need care. CycleAnim must still return i and not playerNum. The attempt limit must stay at animUpMax, so a sheet with no valid animations still ends the loop. In StaticLoad the rug loop must keep using the frameX and animIndex left over from the damage loop, because resetting either would misplace the rugs. The doc comment has to say frameX in place of num4 so it matches the code. In the hit path, aliveTime still drops by 5 and is clamped at zero, and PlayAnim still receives the incremented stage.

The wider cleanup touches WallWheat, WallTimedRaceNode and WheatCutter in the same way, and more files beyond those. None of them should need edits because of this file, since only locals are renamed. A test should pin down a few things. The sprite set must hold the same frame rectangles at indices 0 to 9. Four hits from a fresh toilet must break it, turning collision off and launching the geyser, at the same hit count as before. CycleAnim must land on the same playerNum for both directions, and saved editor data must match byte for byte.